Two small problems in the video cropper. When extracting or loading a preview frame fails, the temporary PNG written to the temp folder is never cleaned up, so every failed load leaves a file behind. Separately, canceling a run writes "Canceled." to the log twice. Temp files should always be removed, and a cancel should be logged only once.

When a video loads, the code builds a unique temp PNG path and asks FfmpegRunner.CreatePreviewFrame to write a frame there. It then loads it with LoadImageUnlocked and calls TryDelete afterwards. If extraction reports failure, the InvalidOperationException is thrown before TryDelete runs. If LoadImageUnlocked throws, the same happens. ffmpeg may have left a partial or complete file, and it stays in the temp folder. I will wrap the extract-and-load step in try/finally so that TryDelete always runs. I declare the frame before the try so it is still usable after it. TryDelete presumably tolerates a path that doesn't exist, so the no-file case should be fine, but I should confirm that. A test should force both failure paths and check that no file matching the temp name is left.

In the run handler, the OperationCanceledException catch calls AppendLog("Canceled."). Code further down probably also logs the cancel for every canceled run, which is why the message shows up twice. I should check that code before relying on it. If it does log, I will leave the catch empty except for a comment, so the shared path writes the single entry, rather than removing that shared logging.